The painting code for a counter tile is hard to read because the two colors it uses have names that say nothing about their purpose. One sets the color of the "Адрес:" line and the other sets the color of the consumption (rashod) figure, but nothing in the names shows which is which. Anyone changing how a device type looks has to trace each variable to its DrawString call first. I want names that say what each color is for, and no redundant conversion of the consumption text. Every tile must render exactly as it does today.

The paint routine returns early when dataRow is null. Otherwise it switches on the device type and picks an image, an x position for the consumption figure, address coordinates and two colors. It draws the image, then the address line, then the consumption text if myRashod is non-empty. The color used for the address brush is called pen0, and it is a Color, not a Pen. The color for the consumption brush is called tx2. pen0 starts as Black and every case sets it to Black again. tx2 starts as White, and only the "Encont" case changes it, to Red. The names carry no meaning, so the only way to learn what the "Encont" branch is doing is to read down to the brushes.

The fix is a rename: pen0 becomes a name tied to the address, and tx2 becomes a name tied to the consumption value. These are locals in one method, so the rename reaches only the declarations, the switch branches and the two SolidBrush constructors. I want to keep it that narrow. The repeated Black assignment in every case is redundant, and so is the shared block of coordinates. Folding those together would be a separate change, and it would make it harder to check that nothing visible moved. For now I leave the switch structure and all its values exactly as they are.

While I am at the consumption draw call, myRashod.ToString() looks redundant. The same variable is checked with .Length and passed where DrawString expects a string, so myRashod is probably already a string. I need to confirm its declared type before dropping the call. If it were something like a StringBuilder, passing it straight to DrawString would not compile, so the compiler will catch a wrong assumption. If myRashod were null, the Length check would already throw before ToString runs, so removing the call does not change null handling.

Nothing else should need to change. The variables are not fields and do not leave the method. I should still search the rest of the project for the old names in case something like a designer file or a comment refers to them. The font sizes, positions and the 150 by 170 image rectangle all stay as they are. The focus frame drawing after this block is untouched.

A test should show that rendering is unchanged. I would paint a tile for "Encont" with a non-empty consumption value and check that the figure comes out red. I would paint a tile for another type, such as "US800M", and check that it comes out white. In both, the address line should be black at the same coordinates. Comparing the bitmaps from before and after the rename, for each device type, would show that the change is purely cosmetic. A case with empty consumption text should still draw only the image and the address.